A fairy that comes out of a brick right next to the left wall of the field behaves badly. It can end up with a broken sideways range or position and may wander outside the playfield instead of swaying and drifting down like fairies elsewhere. The FairyHideout test only covers the one scripted fairy brick, so this case is never checked. Fairies released near a wall should stay inside the field, drift down, drop pickups and leave like any other fairy. The test should show this for the wall case as well as the normal one.

Today the FairyHideout test finds the block whose DropType is the fairy pickup type with a DropChance of 100. It sends that block a Destroyed message and waits for exactly one Fairy. It then checks that the fairy's Y grows over three seconds, that the Pickup count has risen, and that the fairy eventually goes inactive or is marked for removal. Nothing checks where the fairy is sideways, and nothing spawns one close to a wall. That is where its path is probably worked out. The raycast callbacks that find the left and right sides return 1 on a wall hit, so the cast keeps running and the recorded side may come from a later hit rather than the nearest one. CalculateInitialTime also feeds Math.Acos a ratio that can fall outside -1..1, which gives NaN.

I want a second fairy in the same run. I pick the breakable block with the smallest Position.X, force its DropType to the fairy type and its DropChance to 100, and destroy it together with the scripted brick. The test then waits for two fairies. I take a snapshot of the fairy array and their starting Ys once, so that later changes to the object list cannot shuffle the pairing. Every fairy must move down and keep its X within 16 to 304. The leave-the-field wait then covers all of them. Reusing an existing brick is simpler than building a new one and keeps the level layout real.

There is one edge case to watch. If the leftmost breakable brick were the scripted fairy brick itself, only one fairy would appear and the wait for two would time out. In this level the two are probably different, but that is worth confirming. The X range check is what pins down the fix. A NaN position would fail the InRange assertion, and so would a fairy sent past the wall.